The drawing surface that visual elements reach through their global data is exposed under an opaque name, `bx`. This makes every paint, cursor and invalidation call hard to read and review. It should be reachable under a descriptive name that says it is the canvas, with the same behaviour as today, and every element that draws or invalidates through it should use that name.

In this control, DrawItem paints an element's background by passing og.Rectangle and og.Flags to Data.GlobalData.bx.cdu. The cursor handling also goes through bx. When Cursor is non-null and Cursor.nls is set, the control calls bzv and sets flag bit 16 in nb. On the later path it clears bit 16, calls bzw and resets Cursor.nls to false. None of this is wrong. The problem is that `bx` says nothing about what it is, so each call site has to be puzzled out. I am renaming the member on the global data to Canvas. I am not adding a second, friendlier property next to `bx`, because that would leave two names for one object and a migration that is only half done.

In this file I only change the receiver. cdu, bzv and bzw stay as they are, since their exact meaning is still unclear to me and I do not want to guess. Elsewhere the invalidate call tf becomes Invalidate, where its role is obvious. Every reference to `bx` has to move at once, including the ones reached through `ami.GlobalData` rather than `Data.GlobalData`, or the build breaks. Behaviour must not change. A test should compile everything and check that painting still works, that cursor show and hide still sets and clears bit 16, and that nls is toggled as before.